When frmWDT03 fails, the dialog opened to show it is not cleaned up. The same is true when a write with text that is not hex aborts the EEPROM write screen. The form should always be released, and bad input should fail cleanly, with EEPROM writing switched off again. That way the module and UI are not left in a half-done state.

Right now the launcher creates frmWDT03 and calls ShowDialog. It sets frm.Text on OK and then calls frm.Dispose(). If ShowDialog throws, control jumps to the catch and Dispose never runs, as the existing comment says. Wrapping the form in a using block ties disposal to scope, so it happens on both the normal path and the exception path. I prefer that to a try/finally with a null check, which is clumsier, or to moving Dispose into the catch, which would still miss some paths. The OK branch and the Text assignment keep their behaviour.

Related: in btnWrite_Click, Convert.ToInt16(txtEEP.Text, 16) throws on text like "ZZ". The exception should be caught and raised through EventCenter, so the closing EnableWDT03EEP(false) still runs. The form's remote handling also needs an iniCtrl null guard. A test should enter "ZZ", click write, and assert eepromWritable stays false. It should then confirm that "7F" still stores 127.